The connector-on-a-line tests for port placement don't test what their names say. In the drop test, BI2's body lies across BI1's line, so the line gets rerouted because of the body, whatever happens at the connector. The two tests also build their lines with different geometry, each checking its own jog point. The net-segment collision loop is being reduced to a pure collision-rectangle check, so the tests must show on their own that a port whose connector alone lands on another net's line still makes that line go around and leaves the connector wired.

Right now the `line(x, y)` helper puts BI1 at (2;10) and O1 wherever the caller says. The drop test uses (30;10) and then places BI2 at (13;10). Its comment says BI2's body is across the line and its connector is on it. The move test uses (30;30) and checks a jog at (17;21) before it moves BI2 to (13;20). In the drop case the body overlap alone is enough to get the line deleted, because the collision loop checks the collision rectangle. So that test proves nothing about the connector.

The production side is changing too. The loop that walks each segment point will no longer check `ActiveConnectors.Exists(c => c.Net != netSeg.Net && c.Position == actPoint)` and will only test whether the point is inside `xColRec`. After that, a test whose body overlaps the line would pass for the wrong reason. I still need to confirm which path now covers the connector-only case. These tests are the contract that it still works.

I'll make the helper take no parameters. It places BI1 at (5;5) and O1 at (30;20), so the simple route jogs down at column 19 from row 6 to row 21. The helper asserts right away that a segment sits at (19;13). If the router ever picks another route, the tests fail there and not later with a misleading error. Both tests then share one geometry. BI2 goes to (15;12) in the drop test, and the moved port goes to X 15, Y 12 in the move test. That keeps the body left of the jog and puts only the connector, at (19;13), on it. I'll rename the drop test to say "with its connector on a line", since it is no longer "across" one.

What the tests should pin down stays the same: the first line goes around BI2 and BI2's connector ends up wired to O2. In the move case, both nets get routed again after `Update`, `SortCallPositions` and `WaitForRouter`. The fixed geometry relies on the router's routing staying stable, and the guard assertion in the helper covers that risk.